The order-list control can crash or misbehave in three ways. When a saved sort column ID no longer matches any current column, restoring the layout throws. When something goes wrong while cancelling an order by double-click, the exception leaves an async void handler and can take down the process. And after switching accounts outside merged mode, the operation buttons are reloaded but keep their old enabled or disabled state. Restoring layout should quietly skip a missing column. Double-click failures should be logged, not fatal. Button state should match the new account.

When the grid layout is restored, the code parses sortedColumnID and picks the column with FirstOrDefault, comparing the ColumnConfig ID in each header's Tag. It then sets col.SortDirection and calls QueryStyle.SortDataTable without checking for null. If the saved ID points to a column that was removed or hidden since the settings were saved, col is null and this throws. I'll wrap the direction assignment and the sort in a null check. Then a stale ID just leaves the grid unsorted, and AddDataGridInDictionary still runs after it. I'm not filtering out stale IDs when the configs are saved, because a guard at the point of use covers every source of bad data.

DataGrid_MouseDoubleClick is async void and awaits _orderOperate.OpenOrderHandle with ConfigureAwait(false). Anything thrown there, or earlier while reading the selected row into orderInfo, has no caller to catch it. I'll wrap the whole body in try/catch and log through APMLogger.AddTradeExceptionAndLocal, tagged with the handler name. This matches the logging used elsewhere and needs no change at the call sites. The early return for a non-open filter or no selection keeps working inside the try.

In the account-change branch, outside merged mode, LoadOperateButton(_productClass) rebuilds the buttons but leaves their status alone. I'll call ResetOperationStatus(_productClass) right after it, before Request("ChangeAccount"). I still need to check that ResetOperationStatus is safe to call before new data arrives. Tests should cover three things: a stale sort ID restores without throwing, a throwing OpenOrderHandle is logged and not raised, and buttons reset after an account switch.